When the garage is entered again, the paint colour picker keeps whatever hue slider position it had before, even if that no longer matches the car's current paint. Opening the garage should always show the car's actual colour, so the picker never displays a stale or misleading value.

Right now, entering the garage through GameRoot's EnterGarage message shows Hud/Garage, but the picker's hue slider is not brought back in line with the player's paint. If the slider is moved while the garage is closed, reopening the garage keeps that position. The cause is probably that the picker reads the paint only once, or only when a slider changes, and not each time the garage opens. My fix is to push the current GameRoot.Player.carPaint values into the picker sliders on every entry. I will not try to undo slider changes some other way.

One edge case matters. Setting a slider from code can fire its change callback, which would write the value back into the paint and mark it as changed. So the refresh has to set the value without notifying listeners. The other picker sliders probably need the same treatment, and that still needs a look. In the test, I set the hue slider to 0 while the garage is closed, then enter the garage and expect the slider to read 0.5. That is probably the hue of the stored paint. After that, toggling Chrome and clicking exit must still end with the paint type Gloss and the controls unlocked.